The EasySetup error numbers for AdminConsoleException are scattered. Some sit in EasySetup-side enums, some in a helper class (AdminConsoleCodes), and every throw site has to cast them to int before passing them in. The numbers live apart from the exception they describe, and nothing stops a caller from passing an unrelated int. I want these codes to sit with AdminConsoleException in AcCommon and to be passed to it directly as named values. The error numbers themselves must not change, because logs and message lookups depend on them.

Today every catch block in this file logs the exception through SharedInstance.AppLog.Write and Trace.WriteLine, then throws an AdminConsoleException built from an int. Most sites cast an AdminConsoleExceptionKind member, such as DevManager, GetCameaListErr or RecCtrlApiGetInfoErr, with (int). Two sites pass bare literals, 36 and 10, that match no named member. The enum is declared in the EasySetup namespace next to AcException and the AdminConsoleCodes class, away from the exception type in AcCommon.

The code definitions are moving. AdminConsoleExceptionKind and AcException go into the AcCommon namespace beside the exception. The former AdminConsoleCodes constants and its Kind and eERRCODE enums become members of AdminConsoleException itself. The exception also gains constructors that take each of these enum types and forward to the int constructor with the same numeric value. With those in place, the (int) casts here are noise. Passing the enum member directly picks the AdminConsoleExceptionKind overload, which produces exactly the same ErrorCode, since it only does this((int)kind).

The two literal sites need a decision. I could leave them as ints, because the int constructor still exists for the overloads to delegate to. But I want every throw in this file to go through the typed path, so the argument type says which family of codes it belongs to. I'll cast 36 and 10 to AdminConsoleExceptionKind. That keeps the values exactly 36 and 10 and does not pretend they are named members. They fall well below DevManager's 600, so they are not part of that enum's sequence. What these numbers mean is unclear to me, and renumbering or naming them is out of scope for a move that must keep codes stable. A C# enum cast of an out-of-range int is legal and round-trips through (int) unchanged, so behaviour does not change.

Overload resolution deserves a look. The enum constructors take distinct enum types, and an AdminConsoleExceptionKind argument has no implicit conversion to int, Kind, eERRCODE or AcException. So each call binds unambiguously to the AdminConsoleExceptionKind overload. Once the enum moves, this file's using directives must bring AcCommon into scope so the unqualified name AdminConsoleExceptionKind still resolves. That probably holds already, since AdminConsoleException itself resolves here, but I'll check it.

Other callers move with this. The reboot-switch site switches from AdminConsoleCodes.ERR_ADMINCONSOLE_FAILED_REBOOT_Switch to the same-named constant on AdminConsoleException. The record-registration sites drop their (int) casts on eERRCODE. The camera, recorder and switch preparation sites drop theirs on AcException. Any remaining reference to AdminConsoleCodes anywhere in the solution will break the build once that class is gone, so I need a project-wide search for it. I also need to check for any code that referred to AdminConsoleExceptionKind or AcException through an EasySetup qualifier.

A test should pin down the numeric ErrorCode for each path. A DevManager failure should still yield 600, and RecCtrlApiGetInfoErr should yield 605 given the implicit sequence from 600. The cast literals should still yield 36 and 10. A test on the AcException path should confirm that EBUS_INITCM_PREPARATION_OF_CAMERA gives 620. It is also worth checking that serialization through GetObjectData still round-trips ErrorCode, since the constructors only funnel into the existing int path.